Tidy up the small lookup helpers in UIBoard that give upgrade cost, upgrade cooldown and skip cost per level. Each one stores its table value in a throwaway local before returning it, which adds noise to an already long class. Behaviour must not change.

Right now GetUpgradeCost, GetUpgradeCooldown and GetSkipCost each build a fixed int array, index it with _level into a local named res, and return res. The local does nothing. It is the same pattern I'm clearing out elsewhere, such as the rotation temporary in UIMap and a stray block in UIPrizeDialogue. Returning the indexed element directly reads more cleanly. I'll leave the array contents and the indexing untouched so every level maps to the same number as before. I'm not going to hoist the arrays into static fields or merge the three helpers in this pass. That would reach beyond a pure cleanup.

Bounds behaviour stays exactly as it is: a _level outside the ten entries still throws, and I'm not adding clamping. No callers change. A quick check that a couple of levels per helper return the same values as before is enough to pin it down.